The project does not build. Inside the wizard view in the Optima.Common.View.WinForms namespace, the localized wizard strings are referenced by a path that does not resolve. These are the "no ERP database" notice, the server-name prompt, the hint shown while server names are loading, and the "file exists" validation error. The same resource-resolution breakage appears in other views and controls that share the Optima and Priteno assemblies. The wizard should compile again and show exactly the same localized texts as before, formatted with the ERP name where they were before. Nothing the user sees should change.

The wizard reads four strings from the Wizardy resource class: NoErpDatabase, EnterDatabaseServerName, WaitingForServerNames and FileExists. Each one is referenced as Optima.Common.View.WinForms.Priteno.Common.View.WinForms.Properties.Wizardy, a path that nests the Priteno namespace under the Optima one. Wizardy probably lives at Priteno.Common.View.WinForms.Properties. Writing the same name without a prefix is not safe either. This file sits in namespace Optima.Common.View.WinForms, so the compiler can look up a leading "Priteno" relative to the enclosing namespaces before it reaches the root, and that ambiguity is likely what produced the mangled path in the first place.

The cleanest fix is to anchor the reference at the root with global::Priteno.Common.View.WinForms.Properties.Wizardy. I could add a using directive or an alias for Properties. But the file already refers to Optima.Common.View.WinForms.Properties.Resources by its full name for the file-filter strings. A second Properties namespace brought into scope would make the unqualified names Resources or Properties ambiguous, so I prefer the explicit global:: prefix over a using. The arguments are presenter.ErpName in the two format calls, drop_configServerServerNames and the tooltip location for ShowHint, and control and result for SetTextError. All of them stay as they are. Only the resource path changes.

The same name collision between the two resource namespaces affects sibling files, and I handle each with the narrowest fix. Unqualified Resources and Messages references get fully qualified, using global::Optima.Common.Messages.MessageType where Messages is ambiguous. One file gets a Resources alias next to its Priteno.Common.View.WinForms.Properties import. One control switches its CopyError16 image to the Optima Resources class. The dynamic-parameter view also changes its comparisons from DynamicParameterControlType.TimeEdit to Time, probably to match the current enum. I still need to check the remaining build errors across the project for the same pattern.

There is little logic to test here. The main check is that the project compiles. Beyond that, a quick check should confirm that the no-ERP label and the server-name label still contain the ERP name, and that the server-names hint and the file-exists error still show their localized text. That proves the root-anchored path resolves to the same Wizardy class.